The VR line controller is hard to follow and risky to tune. The default line length is written as a bare 5 in several places: the field's starting value, the clamps while reeling up, the check that switches the rod back to Up, and the wait loop. This is so even though the class already declares a public DEFAULT_DISTANCE for exactly that value. The hole-collision, keep-in-hole and line-physics code uses opaque local names. I want the code to read clearly and keep one source for the default length, with no change at all to how the line behaves in game.

Right now LineControllerVR declares a public constant DEFAULT_DISTANCE of 5f, but nothing in the class actually uses it. The field `distance` starts at a literal 5f. Both the reel-up path and UpdateLineUp clamp `distance` to a floor of a literal 5f. The rod is switched to RodState.Up when `distance <= 5f`, and the coroutine loops while `distance > 5f`. Anyone who changes the constant, or who changes one literal and misses the others, gets a controller whose clamp floor, Up threshold and wait condition disagree. Then the coroutine could wait on a value the clamp never lets `distance` reach, or the Up transition could fire early.

The fix I want is to route every one of those uses through DEFAULT_DISTANCE. I am using the existing constant rather than adding a new field or serialized setting. It is already public and already named for this purpose, so adding another knob would just create a second source of truth. Since it is a const float equal to 5f, every comparison and clamp compiles to the same value. The behaviour, including the `<=` in the Up check and the `>` in the wait loop, stays identical. The other literal factors in the same expressions, 2.5f, 3f, 4f and 0.1f, are tuning multipliers with no existing name, so I am leaving them as they are.

The second problem is the locals. In KeepLineInHole, `num` holds an interpolation fraction along the line. `vector` is the point where the line crosses the rim height, dropped to water level. `vector2` is reused as a working position for both lineMiddle and lineMiddle_high. `vector3` is the new end position. In the physics step, `a` is the vector from line end to middle, `to` is the target rotation, `num` is the per-step turn amount, `a2` and `b` are the acceleration and the pull toward the middle, and `num3` is how far the line is stretched past `distance`. In the hole-collision branch, `num` is the horizontal distance from the hole centre. I am renaming these to fraction, rimPoint, position, endPosition, toMiddle, targetRotation, turnStep, acceleration, pull, stretch and distanceFromCenter.

I deliberately keep the same structure, including the places where one local is reused. `position` serves both the lineMiddle and lineMiddle_high calculations, and `fraction` is first assigned iceRimHeight and then overwritten. Splitting these into separate variables or extracting helper methods would be tidier. But it would make the rename harder to verify by eye, and any slip in ordering would change the line physics. A pure rename is easy to check one-for-one. Order matters in particular in the lineMiddle_high fallback, which normalizes from lineMiddle_high's current position rather than from `position`, and the rename must not disturb that.

Nothing outside this file needs to change for this. Other scripts may still hard-code 5 for the default line length, which probably deserves a look separately. I am not touching them here.

A test should pin down that behaviour is unchanged. After repeated UpdateLineUp calls, `distance` never goes below DEFAULT_DISTANCE. Reeling in sets the rod state to Up once `distance` reaches DEFAULT_DISTANCE and the scene is not busy. The waiting coroutine finishes exactly when `distance` is no longer greater than DEFAULT_DISTANCE. A comparison of line-end positions over a fixed number of physics steps, before and after, would confirm the renames are purely cosmetic.